After a fixture that has RGB channels but no dimmer is patched from the library, the Fixtures page test still expects exactly one fader per DMX channel. Such fixtures now also show a virtual dimmer fader, and it has no DMX address. The test should expect that extra fader. It should also make sure the library fixture really has no dimmer and no fine channels, so the expectation stays meaningful.

Today the test picks an RGB-named light and a mode from the cache, then adds it at address 9. It asserts that the presenter's faders have DMX addresses equal to Enumerable.Range(9, record.ChannelCount) and nothing more. RGB fixtures without a dimmer channel now get a virtual dimmer, and its fader has no address, which probably shows up as -1. So the sequence I expect is the channel range with -1 appended at the end. I assert record.HasVirtualDimmer first, so the expectation only applies when that holds. If the library ever gains a dimmer channel, the test should fail loudly instead of passing for the wrong reason.

There is a second point. The virtual master skips fine bytes, because a fine byte is not an intensity. If the library record stored any channels as fine variants, the meaning of that fixture would change. So before patching I assert that no channel's Metadata.Function.IsFineVariant() is true. The mapping check over Mappings.Skip(8) still covers only the real channels and the one address after them, because the virtual fader takes up no address. That check can stay as it is. Nothing outside this test needs to change.